Unknown child nodes in the Type-21 package-association record parser are classified the wrong way round. A node placed right after the record category code and image reference should be kept as user-defined content. Every other stray node should be reported as undefined. The sibling record parsers have the same inversion and need the same fix.

The unknown-node branch in this parser first undoes the counter increment. It then tests whether recordCategoryCodeFound is set, imageReferenceIdentificationFound is true, and nodeNumber equals 2. When all three hold, it adds an UndefinedElement and continues. Otherwise it falls through and adds a UserDefinedElement. That is backwards. The slot directly after the category code and image reference is where user-defined data is allowed. Unknown nodes anywhere else should be flagged as undefined, and only UndefinedElement receives Info.

The fix keeps the condition and the early `continue` exactly as they are and swaps the two constructors. That is less risky than inverting the condition, which would also change how the flags combine. The comment above the branch has to be rewritten to match. The Type14, 15, 16, 17, 18, 19 and 99 parsers share this logic and get the same swap. Tests should check three cases: category code, reference, then an unknown node gives a user-defined element. An extra counted node before the unknown gives undefined. Missing either flag also gives undefined.